Most of the controls on the main form do nothing yet. The installed-overrides list ignores drops. The package list has no drag, drop, view or refresh behaviour, and its menu entries for opening the folder or opening a file with a chosen program are dead. The folder browser tab, the override creator tab, the start-menu entries and the service check button do nothing either. Each of these should do what its label promises, so users can install, collect, build and launch mods from the tool instead of by hand in Explorer.

Right now the designer holds these controls, but this part of Form1 only handles a few of their events. The installed-override context menu has an opening handler that enables and disables entries, but "check for compatibility" and the config entry do nothing when clicked. ListView3, the package list, has no item-drag, drop or view handling. ExpTree4 and ListView5 have no handlers at all. Neither do the override creator toolbar, ListBox1 and its menu, ToolStripMenuItem1 to 3, or Button1 for the service check. So the need is simply to wire each one to what already exists: override_install, override_comp_check, OverrideConfig, ShowFileOpenWithDlg, the XML readers and the combo box refresh.

For the installed-override list, a drop can carry two kinds of data. It can be files from Explorer, or a ListViewItem dragged out of ListView3, whose Tag holds the full path. I take the single Tag path in the second case and the FileDrop array in the first, then run both through one loop. That loop asks before calling override_install and refuses anything whose extension is not ".override". ListView4's DragEnter shares the ListView2 handler in the other file. It still needs a look to confirm it accepts the ListViewItem format with the Move effect that ListView3_ItemDrag starts. ListView3 and ListView5 get their own DragEnter, which accepts only file drops. Dropping on ListView3 copies .dazip files into Options.myDAzip and .override files into Options.myOverride, overwriting any existing copy. It then re-runs ToolStripComboBox1_SelectedIndexChanged so the list reflects the current filter. The refresh menu entry does the same after re-reading both XML files.

The folder browser needs the same file listing that ExpTree3 already does for ListView1. Rather than copy that code, I pull it out into Dateien_auflisten, which takes the target list view and a folder path. ExpTree4 then only sets ToolStripTextBox1 and calls it. ListView5's drop uses that text box as the target folder and does nothing when it is empty. Unlike the package drop, it asks before replacing an existing file, because this is an arbitrary game folder rather than the tool's own store. Afterwards it lists the folder again.

The override creator has to produce an archive that override_install can read back. So I build a temporary tree under myTemp with Manifest.xml at the root and the files under BioWare\Dragon Age\packages\core\override\<title>. The manifest has an OverrideList holding one OverrideItem named after the title, with the seven text fields as elements and a FileList of File_0, File_1 and so on. FastZip then zips the tree to myOverride\<title>.override, and I delete the temporary tree afterwards. An empty title or an empty file list stops with a message. Adding a folder skips files already in ListBox1, and a new packet clears the list and all the fields.

The config entry looks for OverrideConfig.xml under packages\core\override first, then falls back to modules\Single Player\override. The service button reads the status and starts the service if it is stopped. ServiceController caches Status, so the wait loop must call Refresh between sleeps, or it would never see the change.

Tests drive these through message boxes, and some of those boxes appear from inside a dialog's Load. So the fixture should answer only the newest visible form, one per tick. A test should pin down several things. Yes on the install prompt installs and No leaves things alone. A non-override drop shows the "is not an override!" text. Package drops land in the right folder and refresh the list. ListView5 keeps an existing file when the answer is No. The built .override has the manifest structure and file layout described above.